Cleanup code in the comm module calls Marshal.ReleaseComObject on cursors and other ArcObjects references unconditionally. When one of these references is an ordinary managed object rather than a runtime-callable wrapper, the release call throws inside a finally block. That exception hides the method's real result or error. Cleanup should release only genuine COM wrappers and quietly skip anything else.

Every finally block here hands its cursor (cur, pCursor, cursor) straight to ReleaseComObject. Some have a null check first and some do not. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If the cursor comes back as a managed implementation, the finally block throws. Any exception already in flight, or the method's normal return, is then replaced by a misleading error about releasing. A null check does not cover this case. The fix is to ask Marshal.IsComObject before each release and leave the surrounding structure alone: existing null checks stay, and the assignments that set the variable back to null still run.

The same pattern appears in the sibling files, for ReleaseComObject and FinalReleaseComObject alike, on cursors, feature classes, workspaces, tables and row buffers. Each of those needs the identical guard so behaviour is consistent across the module. Where there is no null check, IsComObject does not accept null, so those sites probably still need a look. A test should pass a non-COM cursor through these methods and confirm that no exception escapes the finally block. It should also confirm that real COM cursors are still released.